Right-clicking an unfinished building with units selected just sends them walking to its position. Farmers can never finish a building that is under construction, so a half-built structure stays unfinished and never adds its supply. Selected farmers of the building's team should work on an unfinished building until it is done, the way they gather from a resource. Other selected units should simply move to it.

Today the right-click dispatch in this file sends resources to the resource overload of SelectTarget and enemy WorkObjects to the attack overload. Everything else, a friendly building under construction included, falls through to the position overload, which only issues moves. I'm adding a branch for a Building that is not IsComplete, placed after the enemy check so that an enemy's unfinished building is still attacked. It routes to the Building overload of SelectTarget. I pass false for attack-move, so that overload builds a UnitOrderMove with attack-move off for whoever is left over.

Inside that overload I take the non-escaping units, filter the farmers whose faction is on the building's team, and give them one shared UnitOrderBuild through AddOrder (respecting isAppend) and AddUnit. I add it to orders and remove those farmers from the list, so only the rest get the move. I'm copying the resource-gathering pattern instead of a per-unit order. The build action relies on IsValidFor to stop once the building is complete or destroyed. Tests should check that a shared-team farmer right-clicking an unfinished own building gets a build order and that a non-farmer gets a move. They should also check that a completed building still gets a plain position move, and that a shift-click appends the order.